The RC5 encryption class carries dead code: an unused local `j`, a byte array built from the encrypted text and never read, and throwaway temporaries in `RotL` and `RotR`. These clutter the code and probably trigger unused-variable warnings. The file should be tidied so the warnings go away while encryption output stays the same.

Right now the encrypt path turns `bytOutput` into characters, stores them in `m_sCryptedText`, and then re-encodes that string into `bytReturn`, which nothing reads. In the key-handling method, `int j` is declared alongside `A`, `B` and `C` but appears to be unused. `RotL` and `RotR` each compute the rotation into `nTemp` and return it at once. None of this changes results. It is noise, and the same kind of tidy-up is happening in other parts of the codebase.

I delete `bytReturn` and `j`, and make the rotation helpers return their expressions directly, keeping the shift and mask arithmetic character for character. The `GetBytes` call has no side effects, and on a string just built from `chars` it probably cannot throw, so dropping it does not change when the surrounding catch runs. I still need to check that `j` is really unused in the rest of that method; the build will tell me if it is not. A test should pin down that `RotL`/`RotR` give the same values for a few shift amounts, and that encrypting then decrypting a known text with a fixed key gives the same output as before.